The lookups response for percepciones doesn't carry the option lists the form needs. Comprobantes, CuentasPercepcion and Impuestos come back as bare booleans and Cuentas as a single string, so the client has nothing to fill its dropdowns with. Each should return the available options.

Today PercepcionesLookupsDTO extends ResponseModelDTO and exposes Comprobantes, CuentasPercepcion and Impuestos as bool, Cuentas as a string, plus NombreTipo. Those shapes look like placeholders. A boolean can't describe a set of selectable comprobantes or taxes, and one string can't hold several accounts. I'll make all four properties lists of a shared option type, PercepcionOpcionDTO, because each is the same kind of thing: a selectable entry. That's simpler than a separate DTO per lookup. I'll initialize each list with new() so an empty lookup serializes as an empty array rather than null, matching how NombreTipo defaults to string.Empty.

Wherever this DTO gets populated has to change too. That's probably a service or controller that now assigns bools and a string, and it won't compile until it builds lists. PercepcionOpcionDTO has to exist, and I still need to check whether it does. Any client reading these fields will see a different JSON shape. A test should check that each lookup returns its option list, and that a lookup with no options comes back as an empty array, not null.